In the SR10 settings screen, pressing write for the sensor type, output type or upper range crashes the application whenever the matching drop-down has no selection. The app should instead tell the user the input is wrong and send nothing to the device, so a missing choice doesn't bring down the whole tool.

Each of the three write handlers builds a request, then does `(ushort)(int)(comboBox….SelectedValue)` on comboBoxSensorType, comboBoxOutputType or comboBoxMSUpperRange. It puts the result into a DataUnion and queues the request with commService.AddUserRequest. When nothing is selected, or the combo's data source isn't bound yet, SelectedValue is null. Unboxing null to int throws, and that exception escapes the event handler. I'll check SelectedValue for null right before the cast, show the same "输入错误!" message box used elsewhere, and return before anything is added to dataList or sent.

I'm putting the guard at the point of the cast rather than disabling the write buttons until a selection exists, because selection state can change from several places and a local check is simpler and harder to bypass. Returning early also means the request, already created, is never queued. That probably leaves no side effect, but it still needs a look. A non-int SelectedValue would still throw; I'm leaving that alone. A test should clear each combo, press write, and confirm that a message appears and no request reaches commService.